In level 10, taking one shield power-up while the other shield is active leaves the old shield's visual and its protection on the player, so both shields stack. Picking up a shield should fully replace the other shield, its visual and its effect.

In Level10PowerUpManager, ShieldPowerUp and the golden shield power-up each clear the other power-ups' flags. ShieldPowerUp sets goldenShieldPowerActive and Coinx2Active to false. The golden shield path sets shieldPowerActive and Coinx2Active to false. Neither one hides the other shield's object: playerGoldenShield or playerBlueShield stays visible. Neither one resets the matching flag on theLevel10RPB (GoldenShieldPower or ShieldPower). Clearing the manager flag probably stops only the countdown, while the player script keeps acting as if it is still shielded. So each shield method should also deactivate the opposing shield object and turn off the matching flag on theLevel10RPB.

Separately, in Coinx2PowerUp I'm moving Coinx2Active = true to after the other flags are cleared, together with the rest of the state changes. That is mostly for consistency; it does not look like an actual ordering bug.

A test should collect the blue shield, then the golden one. It should check that only the golden visual is active and that ShieldPower is false. The same check is needed in the reverse order.